The handler that fills in a picked skid no longer compiles cleanly, because the bare name `Cursor` in it does not resolve to the Windows Forms cursor. Skid picking should build again and keep showing the wait cursor while it runs, then restore the previous cursor.

`populatePickedSkidData` saves `Cursor.Current` and sets it to `Cursors.WaitCursor`. It then deletes the ghost skid and adds a `TxPlcControlPointSkidData` to the current control point's skid list. At the end it puts the saved cursor back. The bare `Cursor` probably now resolves to something other than the WinForms static class. Likely causes are an inherited WPF `Cursor` property or another imported type of that name. `Cursors` still resolves as before. The smallest fix is to spell out `System.Windows.Forms.Cursor` at the three uses: the save, the set and the restore. I prefer that to adding a using alias or moving the cursor handling out, since it leaves the rest of the class's name resolution alone. I should check whether other methods in this class use a bare `Cursor.Current`.

There is no behaviour change to test directly. The new conveyor tests should still pin the effect of picking a skid: exactly one skid-data entry is added to `CurrentCotrolPoint`, and the control point's `Objects` text reflects it afterwards.